Symbol searches started from the language tools behave inconsistently. Three search paths (the preference-driven symbol search and two one-off searches that restrict by library or switch to exact-word matching) look terms up through both lemmas and symbols. The wanted behaviour is for all of them to find symbols through lemmas only, so results line up with the rest of the symbol search. Separately, updating the solo-search labels can crash when no solo-search language has been chosen yet. In that case it should simply set the labels for the requested language.

Around the solo-search label update, the code compares GlobalSymbolBoss.SoloSearchLanguage.ISOName with the incoming language's ISOName in the else-if branch. Nothing guards against SoloSearchLanguage being null at that point, so on a first run, or after the labels have been cleared with SetSoloSearchLabels(null, ...), the comparison throws before the labels can be set. Switching to a null-conditional access makes the left side null in that case. As long as language.ISOName is not null, the values then differ and SetSoloSearchLabels(language, false, DictionaryStyleEnum.None) runs, which is exactly what a fresh selection should do. A test should start with no solo-search language and confirm that the labels end up pointing at the requested language without an exception.

The three DoTokenSearch calls all pass SearchMethodEnum.SymbolsViaLemmasAndSymbols with SearchSequenceEnum.TermOnly. I am changing each one to SearchMethodEnum.SymbolsViaLemmas and leaving the surrounding setup alone: UpdateSymbolPreferences before the search, the UseSymbolatePreferences reset afterward, lowercase search and SetSearchLanguage(CultureBoss.ActiveLanguage), the WordExact literal type, and DynamicMediaFilter.ClearAll after the one-off searches. I considered keeping the combined method and filtering out the symbol-direct hits afterward. That would duplicate logic that belongs in the search layer, so picking the narrower method is cleaner.

No other file changes alongside this one. The enum and the LocalSearchBoss handling of the lemma-only method probably need a look to confirm they cover what these callers rely on, in particular the empty-result branch that checks ResultList.Count == 0. I should also search the project for any remaining uses of the combined method so the behaviour stays consistent. Tests should check that a term matching only a symbol's own text, and not any lemma, no longer comes back from these three entry points, while lemma matches still do.